In the debug console, pressing Tab to autocomplete picks the shortest suggestion that contains the typed text, not the suggestion the user has highlighted. If nothing contains the text, it throws. Separately, the toggle key can close the console on events other than a real key press. Tab should complete the highlighted suggestion, and the toggle should fire only on key-down.

Today the Tab handler filters `matchingMethods` by a case-insensitive `Contains` on `_consoleString`. It splits each hit on `Splitters`, takes index 2, orders by length and calls `First()`. That ignores which suggestion is highlighted, and `First()` throws when nothing matches. The Tab check already sits inside per-suggestion handling with an index `i`, so I can take `matchingMethods[i]` and split it directly. That completes exactly what the user sees and removes the empty-sequence throw. I keep the index-2 split, because the suggestion format (" #C93247 Name #! ...") is unchanged. I should probably confirm that `i` is the highlighted entry and is in range at that point.

The toggle check compares only `keyCode`. Unity's OnGUI can deliver more than one event carrying that keyCode for a single press, probably KeyUp as well as KeyDown, so the toggle logic can run more than once per press. Requiring `EventType.KeyDown` limits it to the press itself. A test should check that Tab inserts the highlighted name, and that one press of the toggle key closes the console only once.